The nested timeout token source class in the RalteRo.Util namespace has a misspelled name, "Cancllation" instead of "Cancellation". It shows up in stack traces, debugger views and searches, where it looks sloppy and is hard to find. The class should carry the correctly spelled name.

The nested class that derives from CancellationTokenSource and implements ICancellationTokenSource is called TimeoutCancllationTokenSource. It is a typo. The factory method creates it when the incoming cancellationToken cannot be cancelled, since then one timed source is enough and nothing needs linking. Otherwise it hands back SourceOwnedTokenSource. Anyone grepping for "Cancellation" misses this class. I'm fixing the spelling in place rather than adding an alias or a wrapper type. The class is nested and used internally through the interface, so there is probably no outside caller to keep working.

The rename covers the class declaration, its constructor that passes the delay to the base, and the single construction site in the non-cancellable branch. Nothing changes in how it behaves. The branch condition on CanBeCanceled and the SourceOwnedTokenSource path stay the same. I should still search the project for other references to the old spelling, for example reflection or tests that check the type name. Existing tests only need to keep passing. A test that checks a non-cancellable token gets a source that cancels after the timeout would cover this path.